The building-costs list in F_KosztyBud shows postings split over buildings on screen, but it cannot be printed. Users want printed reports of these costs: a detailed one, one summed by building or by cost symbol, and a check listing postings whose split does not add up to the posting. The printed reports must draw on exactly the same data as the on-screen list, with the same buildings, cost symbols, accounts and amounts. That way a printout never disagrees with the screen, and a later change to one cannot leave the other behind.

Today LoadData in F_KosztyBud builds its query inline in one literal string passed to SlownikiSql.Table. The string has the SELECT of building, address, cost symbol and name, net, VAT, period, document, account and posting text. It has the joins from fktRozksiegowanieB through fktDowodyKsSzcz, the documents, fktPaczki, fktPlanKont, cztBudynki and fksRozksiegowanieB. The same string ends with the screen's own WHERE on @JK, @RokObr, @OkrSpr and @Zatw and its ORDER BY. Because it is all one literal, nothing else can reuse the select-and-join part without copying it.

The print form needs the same rows for its new fk_KosztyBud_Szcz and fk_KosztyBud_Sum reports. It applies its own filters through Zapytanie: period, booking dates, account and cost masks, and building number. It adds its own ordering or wraps the query in a GROUP BY. Copying the join text into the print form would let the two drift apart. So I split out the select-and-join part into an internal const Koszty on F_KosztyBud, ending just after the fksRozksiegowanieB join. LoadData then appends its unchanged WHERE and ORDER BY to it. The constant carries no WHERE, so each caller can add its own, and the print form appends q.Where directly. That only works if the constant ends with no trailing clause. The leading newline in the appended literal keeps the SQL well formed.

The screen's filter, parameters and ordering stay the same. The existing test should still see the single row T12K, 20, 405 for 2031/02. The extended test should print through the menu and check the detailed and summed reports against the list's posting and the control report against an unsplit one, which pins both uses to one query.